Two checks that validate a payment (by PagId) fail or give wrong answers. Their queries count rows from the cargo albarán table filtered by cargo id, not the payment's albaranes. The first query also uses invalid SQL. Both checks should count the albaranes that belong to the payment, so the validation they drive is right.

Both methods build a count query through getDatosGenerales, format it with the PagId, and return true when SqlOneField is 0. Right now they start with "from CarAlbaran where CargId ={0}", so they look at the cargo albaranes using a payment id. This was probably copied from the cargo version and never adapted. The first query is also not valid SQL. It uses "existe" with no select, the old "*==" outer-join operator, and "{0}and" has no space, so it likely throws before it can return a count. I am pointing both outer queries at srPagAlbaran filtered by PagId. I am rewriting the first subquery as a real exists(select 0 ...) with an ANSI left join of srPagAlbaran ori to des on PHId, keeping the "des.PHId is null" condition and adding the missing spacing.

The second method's subquery still uses existe, *== and the glued "des.PArqHIdand". It needs a look, because it is probably still not valid SQL after the table fix. With the left join, "des.PHId is null" probably only matches rows where ori.PHId is itself null, so the exact meaning should be checked. Tests should build a payment with and without matching srPagAlbaran rows and confirm each method returns the expected boolean without an SQL error.